FishMainPanel is hard to read and maintain because of unclear names and leftover clutter. The flag that tracks whether the gold-count listener was subscribed is called removeItem. Other locals are named num, str, panel1, promptPanel4 and pinchlet. Several panel-creation results are stored in variables that are never used, and there is a redundant cast. The summary on Limite also makes a misleading claim about dictionary enumeration order. I want the names and comments to say what the code actually does, and the clutter gone, with runtime behaviour exactly as it is now.

In its start-up path the panel subscribes ShowHouseOnePrompt to the gold-count event only when TeachSystem reports m_levelThree. It sets a bool so that RemoveListener calls RemoveGoldCountEvent only if the subscription happened. That pairing is correct, but the field is called removeItem, which reads like a request to remove an item rather than a record that a listener exists. I want to rename it to goldListenerAdded and update the explanatory comment to match. The field has three uses: the declaration, the assignment inside the m_levelThree branch, and the guard in RemoveListener. All three must change together or the file will not compile. That makes the rename safe to do by hand.

Many other names here mislead in the same way. In the visit countdown, num holds the seconds remaining until visitTime plus the VIP-dependent hour window, so I'll call it secondsLeft. In AdvSuccess, str and num are the split prompt_id and prompt_num lists, so they become ids and nums. The doc comment mentions num[j] throwing when the lists differ in length, so it must follow the rename to nums[j]. The remaining renames are pinchletGesture and pinchlet to pinchGesture and pinch, promptPanel4 to promptPanel in AdvFaild, and panel1 to huoDongPanel where both close callbacks are attached. Each of these is local to one method, so nothing outside it can depend on the name.

Some clutter can go entirely. In the PathTeachPanel branch, OnShopClick, OnRoleClick and OnBoatClick, the result of BasePanelManager.CreatePanel is stored in a panel variable that is never read. I'll keep the CreatePanel call as a plain statement, because its side effect of opening the panel is the whole point. I'll only drop the unused binding. In Limite and GetNum, ReadXml.Instance.m_openLevel is assigned to a local Dictionary variable just to loop over it once, so I'll iterate the property directly. The drag handler casts Input.touches[0].position to Vector2 even though touch positions are already Vector2, so the cast adds nothing.

The Limite summary says the result depends on enumeration order because the loop stops at the first shortfall. For an "any entry falls short" answer, stopping early on a match should not change the boolean, whatever the order. So the remark is probably misleading, and I'd rather remove it than leave a warning that sends readers looking for a bug. I need to re-read the loop body to confirm it only sets limite and breaks, and that it does nothing order-dependent. If it does something else, the sentence should stay or be reworded.

I deliberately leave alone things that look tempting but carry risk. The coroutine is started by the string "ShowPrompt", and its comment warns that the method name must stay in sync. I won't rename that method or change how it is started. The public method names Limite, GetNum and the event handlers may be referenced from other files, so I'm only touching locals, a private field, and comments. The Chinese prompt strings and the existing Chinese comments stay as they are.

Since nothing functional should change, a test should show that behaviour is identical, not that something new works. The key cases are around the listener flag. Opening and closing the panel with m_levelThree false should not call RemoveGoldCountEvent. With it true, the panel should subscribe once and unsubscribe once on close. AdvSuccess should still build one itemInfo per comma entry. The visit countdown should still show the formatted time while secondsLeft is positive and take the else branch otherwise. A clean compile is the main check, because every rename is reachable only inside this class.